The IMAP connection and upload code refers to its input controls through meaningless hexadecimal-style field names, so nobody can tell which text box holds the user name, the password, the server, the port or the destination folder without tracing each one back to the form layout. That makes the validation and fallback logic risky to change, and a mix-up between two fields would look perfectly normal. The controls should carry names that say what they hold, used consistently everywhere the form is touched, with no change at all to how validation, connecting or folder handling behaves.

Today this code reads five controls under names like ccb9891ff6f0829199446c7a670eca5c2, c18add5273cea580848fdf204b4a08b7a, cdff3f4ba734f0e1f5014bd5bc26c2939, ce8f90020326d8e1efd2ce700693e25fe and c2257d791565144e3e7df4e0cc0e5a3d5. Why they carry these names is unclear, but their role is clear from how they are used. The first two feed imapUser and imapPassword and drive the "both must be filled" check. The next two feed imapServer and, through int.TryParse, imapPort when the provider value is 37. The last one supplies folderName for the upload passes.

The problem is purely readability, but it has real consequences. The value-37 branch checks the server first, so an empty server gives "Enter Destination IMAP server" even when the port is empty too. The fallback passes deliberately reread folderName from the text box so an "INBOX." prefix from a failed pass is not doubled into "INBOX.INBOX.name". With opaque names, a reviewer cannot confirm that the right control is read in each of these places. I want userTextBox, passwordTextBox, serverTextBox, portTextBox and outputPathTextBox, so every read states its intent.

I could leave the fields alone and add comments, or introduce local aliases or small properties that wrap them. Comments drift, and aliases would leave two names for the same control, one of them still opaque. Renaming the fields themselves is the only option that makes every reference self-describing. It also keeps the code exactly as it is otherwise. Each of the many reads, in the first validation path, in the vendormail and hostedmail retry blocks, and in the upload routine with its two fallback passes, becomes a one-for-one substitution with no change in logic.

The main risk is mapping an old name to the wrong new name. Swapping user and password, or server and port, would still compile and would only show up at connect time. So I have to keep each mapping consistent across every occurrence in this file. The same controls appear in other parts of the form under other names, such as emailTextBox, logTextBox and credentialsTextBox. These also need to converge on the names chosen here. Otherwise the same control ends up with two identifiers, which will not compile unless both are real fields. The field declarations and the layout setup for these controls probably need to be renamed in step, and that still needs a look. I also need to be careful not to disturb existing behaviour that I am not fixing. For example, a non-numeric port still parses to 0 and is expected to fail the connect.

Beyond this file, the same rename pass covers other opaque or misleading control names used around the form, such as the panel checked for InvokeRequired, the convert button, the format combo box, the grid and its context menu, the tree view and the source-directory box. All of them need to be renamed together so the project builds with one name per control.

A test should pin down the behaviour that depends on which control is read. An empty user or password must block the run with the provider-specific message. With value 37, an empty server must report the server message before the port message, and the typed server and port must reach the connect call. The user and password text must end up in imapUser and imapPassword on every path, including the retry blocks. Each fallback pass must start from the raw folder name in outputPathTextBox rather than a prefixed one.